In the back-office client, when a government report's validation result type changes, the result indicator's colours stay as they were, so the screen can show a stale status colour. Both the background and foreground brushes should refresh whenever the result type changes.

The setter for GovernmentReportValidationResultType stores the value into _governmentReportValidationResultType and raises only its own property name. The collection setter raises GovernmentReportValidationResultCollection and ValidationResultBrush, and its comment says outright that neither the foreground brush nor a change to the result type is notified. ValidationResultBrush and ValidationResultForegroundBrush are probably computed from the result type, so bindings on them never re-read when only the type changes, and the colours stay stale. I'm not sure of that dependency yet and should confirm it in the brush getters.

The smallest fix is for the type setter to also raise ValidationResultBrush and ValidationResultForegroundBrush, which fits the existing NotifyChanged pattern. I leave the collection setter's notifications alone and only reword its comment so it stays accurate. A test should set the result type on the view model and assert that PropertyChanged fires for both brush names as well as the type.